When an OCR pass over the watched folders runs longer than the timer interval, a later tick can still start a second pass that overlaps the first. Only one pass should ever run at a time. A tick that finds a pass already in progress should just back off, without disturbing that run.

Today TimerElapsed stops the timers, checks Program.isTimerRunning and, if a run is in progress, restarts the timers (unless Program.isManuallyStopped) and returns. All of this happens inside the try block. Whatever cleanup sits after that try now runs for the backing-off tick as well. That cleanup is probably a finally or catch that clears isTimerRunning and restarts the timers, and I need to confirm what it does. If it does clear the flag, a skipped tick wipes the "in progress" marker while the real pass is still working. The next tick then sees false and starts an overlapping pass, which is exactly what the guard is meant to prevent.

I'll move the StopTimers call and the isTimerRunning check above the try. The early return then bypasses that cleanup, and only the pass that set the flag clears it. I'm not adding a reset inside the guard, because the goal is for the backing-off tick to touch nothing. The backing-off tick should still restart the timers unless the service was manually stopped.

A test should hold isTimerRunning true, fire a tick, and check two things: the flag stays true, and the timers restart only when isManuallyStopped is false.